The hit-judgement popups and the other spawned objects are created with `Instantiate` calls that still cast their results to `GameObject`. Some use `as GameObject` and others use a `(GameObject)` cast. This is leftover style from when `Instantiate` only returned a plain `Object`. The mix of cast styles across the popup controllers, combo handler and game-state handler is noisy and inconsistent. The `as` form would also turn a type mismatch into a null instead of a clear error. I'd like these spawn sites to read cleanly and consistently, with no change to what gets spawned or how it behaves.

In this controller, each judgement branch (BAD, GREAT, PERFECT! and MISS) follows the same steps. It configures the `TextMesh` on the `text` prefab, clones it with `Instantiate(...) as GameObject`, and calls `setDuration(durationTime)` on the clone's `TextHandler`. BAD and MISS spawn at `text.transform.position`, while GREAT and PERFECT! spawn at the controller's own `transform.position`. The casts are redundant because the generic `Instantiate` overload returns the same type as the original it is given. A `GameObject` in therefore gives a `GameObject` out.

I'm dropping the casts instead of standardising on one cast style. Keeping either `as` or `(GameObject)` still implies the call returns something looser than it does. The `as` form is the worse of the two: if the type ever stopped matching, the result would be null and the failure would only show up later at `GetComponent<TextHandler>()`. With the cast gone, a mismatch is caught by the compiler. Arguments, spawn positions, rotations and the `setDuration` follow-up all stay as they are, so the only thing that changes is the dropped cast.

The main thing to check is that each prefab field passed to `Instantiate` is declared as `GameObject` and not as `Object`. If a field were declared as `Object`, the generic overload would return `Object`, and assigning it to a `GameObject` local would fail to compile. That applies to `text` here, and to `arrow`, `ReadyGo`, `BigCombo` and the red controller's `text` in the other files; I still need to look at those declarations. The same cleanup probably belongs in every other `Instantiate` call site in the project, so I'll search for both cast forms and not rely on the files I already know about.

Verification starts with a clean compile of every touched script, since a wrongly typed field would surface there. After that, a short play session should trigger each judgement and confirm that:
- the BAD, GREAT, PERFECT! and MISS texts still appear at the right positions;
- the texts fade over `durationTime`;
- the score and combo still update;
- the combo banners and the Ready/Go overlay still spawn and receive their fields.